With Wrap enabled, AutoLayout places the next column or row relative to the most recently placed child, not the largest one. When children differ in size, a column is positioned from whatever item was placed last. If that item is narrower or shorter than an earlier one in the same column or row, the next column or row overlaps the larger item. Wrapped columns and rows should start past the widest or tallest item already placed, so mixed-size children never overlap.

In the wrap branch, `widthof` records where the next column or row should begin. It is overwritten after every child. In the horizontal flow it is set to the child's `offsetMax.x` plus `BetweenItemPadding.x`. In the vertical flow it is set to the child's `offsetMin.y` minus `BetweenItemPadding.y`. The comments even describe this "most recent child" behaviour. So a wide item followed by a narrow one leaves `widthof` at the narrow item's edge. When the flow wraps, the next column starts inside the wide item. Rows in vertical flow have the same problem with tall items.

The fix is to accumulate an extreme value instead of overwriting. In horizontal flow I take `Mathf.Max` of the current `widthof` and the new right edge. In vertical flow I take `Mathf.Min`, because y runs negative downward and the lowest bottom edge is the most negative one. `widthof` starts at 0. That works for Max, since right edges are positive. For Min, every child bottom below the top border should be negative, so 0 does no harm.

Resetting or tracking a separate per-column maximum is probably unnecessary. Once the layout wraps, later items lie beyond the earlier ones anyway, so the running extreme stays correct. I'll update both comments to match.

A test should lay out a large child followed by a smaller one, force a wrap, and assert the next column or row clears the large child, for both flow directions.